The server decodes incoming requests and encodes its responses in whatever the machine's default code page is. The same request therefore behaves differently from machine to machine, and UTF-8 content gets garbled on non-Western or differently configured systems. The wire encoding should be the same everywhere.

Right now the connection handler wraps the network stream in a StreamReader and a StreamWriter built with Encoding.Default. The "utf-8" branch of the encoding switch repairs content that was read with the wrong decoder. It turns the string back into bytes with Encoding.Default and then decodes those bytes as UTF-8. That repair only works if the bytes come back exactly as they arrived. It also depends on the system's ANSI code page, and on some runtimes Encoding.Default is UTF-8 itself, which breaks the round trip.

I am pinning all three places to Windows-1252. Changing only the reader and writer is not enough: the reader and the re-encode in the utf-8 branch must use the same encoding, or the double-decode produces garbage. I still need to check whether the runtime needs a code-pages provider registered before GetEncoding(1252) resolves. I should also check how the five undefined 1252 byte values round-trip. A test should send UTF-8 bytes with a utf-8 declaration and confirm the content decodes correctly whatever the host's code page is.